Several test comments in PresentationTests start with a tracking label such as "Job 45:", "Job 48:" or "46.". The same habit shows up in other test files as "Item 7:" or "43.". These numbers point to a work list that a reader of the tests cannot see. They don't help explain the test. They are also not consistent: two tests share "Job 48", and the labels come in more than one style. Each comment should start straight with the behaviour it describes, so it reads on its own. Nothing else in the comments or the tests should change.

Each labelled test in PresentationTests has a comment above it that says what behaviour the test pins down. Examples are the ReqChangeSetting 511217 for a server-kept setting, the ReqImproveData 103214 / ResImproveData 103215 phone-verification round trip, the QR texture that decodes back to its text, the WeChat share reward through ReqShareAr 720601, the GM command placeholder sent as GmCommand 200201, and the button click that plays its q_uisound. Each of these comments opens with a bookkeeping prefix: "Job 45", "Job 50", "Job 48" twice, "Job 49", and a bare "46." on the sound test. The numbers refer to an outside list, and a later reader has no way to resolve them. Two different tests carrying "Job 48" makes this plain. The tests in the other files carry the same kind of prefix in other styles, "Item N:" and "N.".

I will remove only the prefix and keep the sentence that follows it. Where the prefix came just before a lowercase word, I will capitalise the first word so the comment still reads as a sentence: "a setting" becomes "A setting", "phone verification" becomes "Phone verification", "the QR code" becomes "The QR code", "a GM command" becomes "A GM command". Where the text after the prefix already starts with a capital, as in "WeChat share" and "Sound:", I leave it as it is. The second lines of wrapped comments stay as they are. I could rewrite the comments more broadly or move the numbers into test traits. Neither adds anything, and either would put the real content of the descriptions at risk. The comments carry message ids and config names that are worth keeping word for word.

This touches no test body, attribute or method name, so the behaviour of the tests stays the same. The related test files get the same cleanup so the prefix style doesn't linger elsewhere. I should still search the rest of the test project for any leftover "Job", "Item" or numbered prefixes. No new test is needed. The existing suite should build and pass as before, which confirms that only comments changed.